The main form's private state is hard to follow because many field names say something other than what the fields hold. The field used to build the printer's web page address is called ModelName. The handle returned when the printer is opened is called StatusFlags. The remembered connection type is called DefaultTimeout. The product name used in error messages is called ErrorPrefix. The printer status word is written into ReadLength. Anyone reading or changing the connection, load or status code is easily misled. Each field should be named for what it holds, with no change in behaviour.

The MainForm class is split across several files, and its fields are named in ways that conflict with how they are used. ModelName is filled from QueryWmiValue on a type-1 connection, cleared on other types in one path and left as it was in another, and then opened as "http://" + ModelName, so it really holds the printer's address. SerialText and FirmwareText receive the decoded printerId and typeId from the settings file. ActiveSettings is set to the Kind of the matching setting entry. After a successful load, HostName, SavedFirmwareText, DefaultTimeout and PendingSettings take copies of those values and of connectType. DefaultTimeout starts at 99, the same value the port list uses for "other", so it is a connection type and not a timeout. StatusFlags holds the 1 to 8 result of OpenMonPrinterW and is passed to every later Api call, so it is a session id. ErrorPrefix is placed into messages where the product name belongs.

The cause is drift between each name and its use. The code already has comments that explain the real meaning, such as the ones around StatusFlags and TabKeys, and that shows readers are already working around the names. I want the names themselves to carry that meaning. The renames are PrinterAddress, PrinterId, TypeId, ModelKind, and the Saved* family: SavedPrinterId, SavedTypeId, SavedConnectionType and SavedModelKind. The Saved* names make it plain which values are the current ones and which are the last loaded snapshot. StatusFlags becomes SessionId. AutoSelectPending is set true when a focused control changes and false after ReadSettings, so it becomes IsModified. IsFirstRun is false while RefreshPortList runs and true only after it succeeds, so it becomes IsPortListReady. TabKeys holds the connection kinds of the tabs, and the port list is filtered against it, so it becomes TabConnectionTypes. ErrorPrefix becomes AppProductName.

One case changes more than a name. The status read stores the status word in ReadLength, although ReadLength sits next to ReadBuffer and ReadOffset as if it described a buffer read. I will give the status word its own PrinterStatus field and leave ReadLength for its buffer role. ReadOffset appears to be unused, so I will drop it, after I confirm that no file reads or writes it. I also have to find every reader of the status word and point it at PrinterStatus, because a reader left on ReadLength would quietly get stale data. For SelectedDevice, RetryCount and their new names TabSwitcher and QueuedByteCount, I still need to check their uses before I commit to those names. RetryCount sits next to OutgoingBytes, so it probably counts queued bytes.

I could gather the saved snapshot into a small struct, or replace the session handle with a wrapper type. That would be tidier, but it would change assignments and comparisons in many places and carry more risk. Renaming keeps every statement the same and only fixes how it reads, which is what this work needs.

Every partial file has to change in step: the Api wrappers that pass SessionId, the port open and close logic, the file-load checks, the port refresh, and the comments that mention the old names. Those comments must be updated so they name the right fields, and the explanations they give must stay as they are. Initial values stay the same, including 99 for the saved connection type and true for the port-list flag.

Since behaviour should not change, the main check is that the project builds with no leftover references. Beyond that, a test should confirm a few things. A status query fills PrinterStatus. Opening the printer stores a result from 1 to 8 in SessionId and returns 0. A successful settings load copies the current printer id, type id, connection type and model kind into the matching Saved* fields.